The settings view sometimes hangs, or never finishes loading, when it is opened. The audio output, audio input and video device lists can stay empty while the background loading never completes, and the whole UI can freeze if the phone engine reports devices at the same moment the UI thread is adding or removing a phone client. The voicemail setting can also be missing or stale when the import ran before the current user signed in. Opening settings should always fill the three device lists without blocking the UI, and should show the current user's voicemail each time.

Today GetDevsThreaded queues getDevs on the thread pool. getDevs asks mRennoZa for the audio sink, audio source and video devices, each with a callback. It then polls every 50 ms, with no timeout, until the three flags audSink, audSource and vidDev are all set. Each callback that gets a Dictionary<int, string> calls Dispatcher.Invoke to add AVDeviceModel entries to the matching list in mSettingsData, then sets its flag. Voicemail is not requested here at all.

The freeze comes from that Invoke. The phone runs these callbacks while it holds its reader lock. If the UI thread is inside addSipClient or removeSipClient at that moment, it is waiting for the writer lock. The callback then blocks waiting for the UI thread, and the UI thread blocks waiting for the callback, so both are stuck. The empty lists have a second cause. The phone only answers while it holds a client, and removeSipClient drops whichever client it holds. If another view was removed last, this view model's requests get no answer, and the polling loop spins forever.

My fix is to call mRennoZa.addSipClient(this) right before the three requests, so the phone holds this view model when it answers. I will also switch the three Invokes to BeginInvoke so the callback returns without waiting and the reader lock is released. Once the callback no longer waits, setting the flag right after queuing would let the loop finish before the devices are in the lists. So the flag moves inside the dispatched delegate, after the foreach. A result that is not a dictionary never reaches the UI thread, so its flag is set directly in an else branch, and that list stays empty. I keep the polling loop rather than adding a timeout, because its job is to end only once the lists are actually filled.

For voicemail, I call mWebApi.WebApiGetVoicemial(resWebApiGetVoicemail) at the start of GetDevsThreaded. An earlier fetch may have happened before this user signed in, so the value is requested again every time the view is shown. It still needs a look whether resWebApiGetVoicemail updates the bound data on the UI thread, and whether calling addSipClient repeatedly with the same client is harmless.

A test should cover several cases. Open settings while another client was removed last, and check that all three lists fill and the worker exits. Trigger a device callback while the UI thread is waiting in addSipClient or removeSipClient, and check that nothing hangs. Return a non-dictionary result for one device kind, and check that loading still completes with that list empty. Finally, sign in as a different user and reopen settings, and check that the voicemail value is fetched again.